The interop wrapper methods for Point, and similar wrappers for PointF and the GLB vertex types, all store their result in a throwaway local such as retObjIntf, retVal, resultOut or m_ret, and then return that local on the next line. Across the many wrapper files this adds noise and makes the already long marshalling expressions harder to review. Each such method should return its expression directly. Behaviour, exception handling and the values handed to the host must stay exactly as they are, because these entry points are called from native code.

Each wrapper entry point in this file has the same shape. A try block evaluates one expression into a local and then returns that local, and catch clauses map PyInterruptContextException and other failures to a default return: System.IntPtr.Zero for the constructors and static factories, and `default` for the getters. The constructors, the Add, Subtract, Ceiling, Round and Truncate statics, and the IsEmpty, X and Y getters all follow this two-step pattern. The local is never read again, never logged, and never touched by the catch blocks. It only adds a line.

There is no functional bug here. The need is readability and consistency. The wrapper bodies are very long single expressions that unwrap Variant arguments by checking `Kind == VariantKind.SiApiStruct` and then cast the GCHandle target. A separate declaration forces a reviewer to confirm that the local is not reused before they can skip past it. The neighbouring PointF and GLB vertex wrappers use different local names (resultOut, m_ret) for the same pointless step, so cleaning up all of them together keeps the generated style uniform.

I am choosing to fold each expression straight into `return` instead of giving the locals clearer names or adding a helper. Renaming would keep the extra line. A helper that bundles the FromNotNullInstance and SiApiStruct wrapping would change call structure across many files, and that is a bigger review than this warrants. The get_Empty wrapper is a small exception: it first reads `Aspose.CAD.Point.Empty` into retVal and then boxes it. I leave that first local alone, because it names the source value and the comment about boxing a fresh copy refers to it. Only the second local, the one that exists just to be returned, goes away.

The risk is semantic, so I check it carefully. Returning the expression directly evaluates the same calls in the same order inside the same try block. Any exception from a failed cast, for example a mismatched Kind, is still thrown inside the try and reaches the same catch clauses. Nothing runs between the old assignment and the old return, so no side effect moves. The comments in front of each call describe the expression, not the local, so they stay where they are. The catch-block comments about false or 0 being ambiguous on error also still hold, because the error paths do not change.

The same mechanical edit applies to the PointF wrappers (resultOut) and to the VertexGeometryDelta and VertexEmpty wrappers (m_ret). In VertexGeometryDelta.AreEqual, m_arg_0 and m_arg_1 must stay as locals, because they are passed by ref and a ref argument needs an assignable variable. Only m_ret there can be inlined. Other wrapper files probably follow the same pattern and need a look too. I will limit the edit to locals that are assigned and then immediately returned.

No new test is required, since behaviour is meant to be identical. The existing binding tests should still pass, and it is worth confirming a few specific results: constructing (3,4) and adding size (1,2) gives (4,6), subtracting gives (2,2), Ceiling of (1.2,-1.2) gives (2,-1), and Truncate of (1.8,-1.8) gives (1,-1). A test should also check that passing an argument with the wrong Kind still surfaces as a reported error rather than as a crash or a silent default.